When output job templates are listed from the server, they come from the schematic configuration items, not from the output job configuration. So the output job list shows schematic templates, and refreshing it also clears the schematic list. Server output job templates should come from the output job configuration, and each kind should keep its own cache.

DataProviderOutputJob currently passes Rt_EDMS.TConfigItemType.CFG_ItemSchematic to FillServerTemplateListFromConfiguration, tagging the results as TD_OutputJob. Its InvalidateServerCache also clears the CFG_ItemSchematic entry. The base class keeps a static dictionary keyed by configuration item type, and the comments describe the sharing as intentional. The result is that output job templates are really schematic configuration items, and invalidating output jobs throws away the schematic provider's cached list too. The fix is to use CFG_ItemOutputJob in both places. I could add a kind filter on top of the shared list instead, but the vault already holds a separate item type, so reading it directly is both simpler and correct.

Once this is done, the comments in DataProviderBase and the schematic provider that describe sharing are wrong. The base comment should say there is one list per type, and the schematic provider's note about sharing should go. The test should make GetConfigurationItems return a different revision GUID for each item type, resolve only the output job GUID to a revision, and assert that requesting TD_OutputJob from the server returns exactly one template with that HRID.